Every master data class (events, items, dispatches, stage maps and others) carries its own copy of the same plumbing. Each has a lazily created singleton, a load-from-JSON step that also saves the JSON locally, a load-from-local step, the loop over the JSON array and a Delete that clears the list. String fields are read by stripping quotes by hand in each class. Any fix to loading has to be made in every class, and they are already drifting apart. I want that shared behaviour defined once, so each table only says how to read one row, its file name and how to clear itself, while lookups behave as they do now.

Today EventData implements IMasterData directly. It keeps a static sInstance created on first GetInstance() call, which also creates the mList dictionary. LoadFromJSON parses the string and then writes the UTF-8 bytes through AssetManager.SaveLocalMasterData under FILE_NAME. LoadLocalData parses AssetManager.LoadLocalMasterData(FILE_NAME). Parse clears the list, walks the JSON array and builds a Data per row, reading point_name with GetField(...).ToString() and stripping quotes. ItemData, DispatchData and StageMapData repeat this almost word for word, so it belongs in a generic base class parameterised on the concrete type. That base would own the instance, both load paths, the array loop and a string-field helper. Each class keeps only a per-row override, GetName and Delete.

I prefer a per-row hook to having each class override a whole-string parse. The loop, the clearing and the saving are exactly what is duplicated. The row body is the only part that really differs. Once the base owns construction, mList can become an initialised field. The null checks in Delete then serve no purpose and go away. StageMapData's shared parser becomes a row-adder that EventStageMapData can reuse, with lookup and insert probably moving to helpers elsewhere. Those call sites still need a look.

Get should return the default for a missing id. Today that is new Data(), which the comment describes as "not a normal event". Switching to TryGetValue returns whatever the out parameter holds, which is default(Data). That equals new Data() only if Data is a struct, as it is in StageMapData. I need to check EventData.Data's declaration, because if it is a class, callers would get null. Tests should check that Get on an unknown id still yields the non-event default. They should also check that reloading clears earlier rows, that saving to local storage still happens on JSON load, and that quoted strings such as point_name come out without the quotes.